Several file-serving actions in the embedded web service controller, among them LoadReport, LoadAlertFile, LoadThirdPartyFiles and two actions that serve files from assets/Reports, each declare a local string that is initialised to empty and never read. This dead code adds noise to the build warnings and confuses readers about how paths are built. It should be cleaned up without changing any behaviour.

Each of these actions builds its path the same way. It takes BaseFilepath from AppLocalServer.BoundFilePath, appends a relative path (either under Profiles/UserFolder or under assets/Reports) and arrives at expectedfilepath. In each method a `basepath` local is declared and set to an empty string. Nothing in these methods reads it, so it is probably left over from an earlier way of composing paths. The compiler flags it as assigned but never used, and a reader could reasonably wonder whether it was meant to take part in path resolution.

The simplest fix is to delete the declaration in all five methods. I considered a shared helper for building paths, since the methods are nearly identical, but that would widen the scope of what should be a purely cosmetic change. Two of the methods have an empty catch block before the declaration, and I'll tidy the blank line left behind so the formatting stays consistent. Since `basepath` is a local variable, removing it can't affect anything outside these methods. I still need to check that no later statement in any of these methods refers to it, or the build will break. No new test is needed. The existing behaviour, meaning the same expectedfilepath for a given UserFolder and Filename, should stay the same, and a clean compile with the warning gone confirms the cleanup.